The video encoder selection code works, but it is hard to read. Its local variables have meaningless names such as num, num2, text, text2, text3, flag, flag2, array and array2, and there is a redundant alias for the candidate list. Anyone fixing a probing or caching problem has to trace what each placeholder holds. I want these locals to have names that say what they mean, so the caching and fallback logic can be read at a glance. Behaviour must not change at all: the same encoder order, cache keys, log lines, exception messages and returned arguments.

The class builds FFmpeg H.264 encoder arguments. SoftwareEncoderArgs maps FFmpeg's 1..51 quality onto the Media Foundation 1..100 scale. SizeClass puts a frame into one of three buckets by its longer side. SelectEncoder tries NVENC, QSV, AMF and then h264_mf in that order. It can narrow the list to one encoder named in an environment variable. It checks a cache keyed by encoder name and size class, and it probes an encoder only when the cache has no verdict for it. The invalidation method clears the cache after a recording fails and logs which encoder failed. The logic is fine. The naming is not. Every local is a type-based placeholder, so you have to keep in your head that num2 is the size class, text3 is the encoder name, flag is the cached verdict and flag2 is the fresh probe result.

I am renaming each local by its role and changing nothing else. In SoftwareEncoderArgs, num becomes mfQuality. In SizeClass, num becomes longSide. In SelectEncoder, the clamped quality becomes level and the argument array becomes candidates. The raw environment value becomes setting. The loop variable becomes args, the encoder name becomes name, the cached verdict becomes known and the probe result becomes works. In the invalidation method, the parsed token becomes encoder. I also drop array2. It only aliases the array for the foreach, so iterating candidates directly reads better and behaves the same, since the loop does not reassign the variable. The lambda parameter in the forced filter becomes candidate to match.

One spot is more than a rename: the cache lookup casts value to bool? so the conditional with null compiles. I want to drop that cast and rely on target typing of the conditional expression, which needs C# 9 or later. The nullable annotations suggest a recent compiler, but I still need to check the project's language version. If the cast is unnecessary, known gets the same value either way: true or false when cached, null when not.

I am deliberately not restructuring anything else, tempting as it is. The skip test, known.GetValueOrDefault() == false && known.HasValue, could be written more compactly. The two Logger.Info branches repeat the software/hardware choice. The encoder name is found by splitting on spaces and taking index 1 in several places. Folding any of these into a helper or a pattern match risks a subtle change in behaviour in a change that should be reviewable as pure naming. I also leave log strings, exception texts, the " -pix_fmt nv12" suffix and the rule that only non-null probe results are cached exactly as they are.

Edge cases to keep intact: an unknown forced name still filters candidates down to empty and ends in the forced-encoder exception. An empty environment value still counts as not forced. A cached false still skips without probing. A null probe result still leaves the cache untouched, so the next call probes again. Renaming the lambda parameter in the invalidation method is optional. I will leave it as a, because it does not shadow anything.

No other file needs to change, since these are all locals and no signature changes. For tests, the useful guard pins observable behaviour. Forcing each encoder name should produce exactly its argument string plus the pixel format suffix. An unknown forced name should raise the forced-encoder exception message. SizeClass should return 0 at 2048, 1 at 2049 and 4096, and 2 at 4097. A cached verdict should be reused for the same size class until the invalidation method clears it. If these already exist, a clean build and passing run are enough.